With the guard checkbox (chOchrana) on, a move that would leave the player with no energy off the goal is meant to be undone completely. Today only the energy and the position go back. The cell the player stepped into stays changed, so cancelling a step onto a cell such as a B1 tile still alters the map. The guard should put back the entered cell exactly as it was, so a cancelled move leaves no trace.

The solvers also need tests for two cases: collecting food past the goal and coming back, and a bomb that is only reached after a detour. The font created while painting the grid should also be released after use.

Each movement branch in the key handler works the same way. It saves the energy in zaloha and decrements it. It then calls MySwitch, which returns false if the game has restarted, and moves Position. If chOchrana is checked, energy is at or below zero and the new position is not Cil, it restores the energy and steps Position back. MySwitch acts on the entered cell and probably rewrites its Znak, for example when something there is consumed. That rewrite is never reverted, so the undo is only partial.

The fix I want is to save the target cell's Znak next to zaloha, before MySwitch runs. Inside the undo branch, I write it back to mapa at the current Position, before Position is stepped back, so the index still points at the entered cell. I could instead make MySwitch itself reversible, but that is more invasive. The local backup matches how energy is already handled. It has to be repeated in all four directions, and each index has to use the same offset as the bounds check of its branch. When MySwitch returns false the handler returns early, so the restore never runs on a reset map.

For the test, Job3 gets a B1 cell as the fatal target. After the blocked A press it should check the position, that energy is 1, that Bunka(0,0).Znak is still 'B', and that no message was shown. Pressing D onto the goal must still win. For the solvers, I will pin "Sberac: 6" when J2 sits on the goal and J5 lies beyond it, so the goal's food counts once. I will also check that a bomb behind food gives "Reseni neexistuje" in both modes. Whether the solver code already handles these cases still needs a look. Separately, myFont is disposed after the grid loop in the paint handler.